The hook classes for the WorldGen event-args types mix two jobs. Each nested class, such as Check5x4EventArgs and Check6x3EventArgs together with their OriginalMethodDelegate, declares both the static events and every hook_ and orig_ delegate those events use. The delegate shapes are therefore scattered across files and repeated in one layout after another, so they are hard to review and keep consistent. The wanted outcome: these files hold only the events, the delegate shapes are declared once elsewhere, and the public names and paths subscribers use stay exactly the same.

Today Check5x4EventArgs and Check6x3EventArgs are plain static classes inside the partial WorldGen class. Each holds a ctor event plus a nested OriginalMethodDelegate class with events for ctor, Invoke, BeginInvoke and EndInvoke. Every add and remove accessor hands a typed delegate to HookEndpointManager, along with the target member found through reflection. The same class bodies also declare the matching hook_ and orig_ delegates, all marked EditorBrowsable(Never). Place6x3EventArgs, further down, is already declared static partial, so that pattern already exists here.

The aim is to keep the events in this file and declare the delegate types once, in a part of the class that only holds shapes. A plain static class cannot be split across files, so I need to add the partial modifier to Check5x4EventArgs, Check6x3EventArgs and both nested OriginalMethodDelegate classes. The enclosing WorldGen is already partial. Once the other part declares hook_ctor, orig_ctor, hook_Invoke and the rest, leaving copies here would be a duplicate-member error. That is why the delegate declarations leave these classes entirely instead of being left in place.

I could drop partial and point the events at delegates in some shared location under a different path. I reject that because the events name their types as WorldGen.Check5x4EventArgs.OriginalMethodDelegate.hook_Invoke and so on. Subscribers' lambdas and method groups convert to exactly those paths, and they already match the structure of the hooked type. Keeping the nesting and splitting the class keeps every public name identical, so the accessors do not need to change.

There are edge cases to watch. Every part of each class must repeat public, static and partial, with the same nesting and the same names, or the parts will not merge. The moved signatures must stay exact. hook_BeginInvoke takes orig, self, i, j, type, an AsyncCallback and an object and returns IAsyncResult. hook_EndInvoke takes an IAsyncResult. The OriginalMethodDelegate ctor shapes take object and nint. Those parameter lists must line up with the types passed to GetMethod in the accessors. The self parameter must stay global::-qualified so it still names the target type rather than a same-named class in this namespace. The summary on hook_BeginInvoke warns that returning anything other than orig's IAsyncResult breaks EndInvoke. That summary and the EditorBrowsable attributes should move with the declarations, not be lost.

Other WorldGen hook files follow the same layout. GrowAlchEventArgs and placeLavaTrapEventArgs get the same treatment: their classes become partial and their hook_ delegate declarations leave. The delegates end up declared in one place under matching partial classes. Before building, I still need to check that Check5x4EventArgs and Check6x3EventArgs, and their OriginalMethodDelegate classes, each get exactly one declaration of every hook_ and orig_ delegate in the new home. A missing one breaks the accessors here and a doubled one is a duplicate-member error. Any other part of these classes must also use the same modifiers.

For tests, a clean build is the first guard. Beyond that, a reflection check should confirm several things for each of the four classes: every hook_ and orig_ delegate exists exactly once at the expected nested path, each hook_ takes its same-suffix orig_ as the first parameter followed by that orig_'s parameters, and EditorBrowsable(Never) is still applied. A runtime test should add and then remove a hook_Invoke handler on the Check5x4 delegate type. It should check that the handler runs around the call and stops running after removal.